Several forms open their own OleDb connection to DBMP3.mdb, each with the connection string copied in, just to run one parameterised lookup: holePfad, holeWert, zaehle and the CD-ID3 form's load. They should all go through the shared Datenbank class, so there is one place that handles connections and failures.

Right now Datenbank.ExecuteQuery(ref DataSet, string) takes only SQL text. Because of that, every caller that needs a bound value such as @name, @wert or @genre builds its own OleDbConnection, command, adapter and Fill. Each of them copies the Jet provider string, and none of them catches errors. I add an overload that also takes one parameter name and one text value. The existing signature becomes a thin wrapper that passes null for both, so current callers behave exactly as before. One optional parameter is enough for every call site here. A general parameter collection would be more than these callers need.

When name is null, no parameter is added. That lets zaehle pass null when genre is null. The new overload adds the value as SqlDbType.VarChar, the same way the old per-form code did. The callers then drop their System.Data.OleDb usings. holePfad and holeWert now test the return value of ExecuteQuery instead of Rows.Count. I still need to check whether that value, which starts as the ExecuteNonQuery counter, is really the number of rows filled for a SELECT in every path, including failure. A test should show that a name lookup returns the stored path, that a missing name yields null, and that the query without a parameter is unchanged.